In Gestión Cajas, when a customer's due item is collected by pagaré and the bank account fields are filled in, pressing Aceptar rejects every account with "La cuenta es incorrecta, revísela", even when the entity, branch, control digits and account number are valid, for example 2100 0418 45 0200051332. Cashiers therefore cannot record pagaré collections that carry a real account. The check should still stop an account whose control digits are wrong, and it should let a correct one through so that the payment is recorded in the cash movements.

The account check in frmGestionCajas runs when the DC field is not "**". It calls objFunciones.BancoControlDigito with entity, branch, typed DC and account number, and compares the result against txtDc.Text. Any mismatch shows "La cuenta es incorrecta, revísela", moves focus back to txtEntidad and exits before the collection is saved. The comment above the comparison assumes BancoControlDigito returns the computed control digits.

That assumption is wrong. BancoControlDigito returns "Correcto" when the typed digits are right, and the computed digits otherwise. So for a valid account the result is "Correcto". That never equals something like "45", and every correct account is rejected. For a wrong DC it returns the computed digits, which also differ from the typed ones, so bad accounts are rejected too. Only the accepting path is broken.

The fix is to compare the result against "Correcto" and fix the comment to match. I could instead accept either "Correcto" or a value equal to txtDc.Text. That would only hide the real contract, and it would let a typed DC that happens to equal what the function returns slip through. I also won't change BancoControlDigito itself. It probably has other callers that rely on the "Correcto" convention, and that still needs a look before anyone touches it. The "**" bypass stays as it is.

The test should go through the real UI path as far as practical. It needs a pending VtosClientes row for a customer, plus a SubCuentas entry so slueCtaDoc has a valid account. It opens Gestión Cajas from the main form, switches to the Cobros / Pagos tab and the Cobros view, and double-clicks the recibo's imgVto cell. Then it picks "Pagaré" with emission and due dates, a document number and the subaccount. The same account is then entered twice, first with DC 46 and then with 45, clicking cmdCobroPago with the mouse each time rather than invoking a handler. After the wrong DC no CajaMovi row should exist for the recibo.

At the end the auto-answering timer is stopped. The only message collected should be the single "La cuenta es incorrecta, revísela". That shows the wrong DC was rejected exactly once and the correct one raised no complaint. CajaMovi should then hold numPagare = 80 for 'A-0152/1', matching the pending amount. This pins down both directions, so a future change to the comparison can't silently break rejection or acceptance.